When I connect a Shapefile layer, its geometry column is always called "geom". I cannot pick a name that matches the other sources or that scripts expect. The Shapefile connect should accept a geometry column name, and describing the layer should show that name.

Today ShapefileLayer adds the DBF fields as columns and then always appends a geometry column named "geom". The connect code builds it from just fileName and the EPSG code. Whatever geomColumnName a user passes on the connect line has no effect, so the layer ends up with a column name the user did not choose. I will give the ShapefileLayer constructor an optional geomColumnName and fall back to "geom" when the value is null or empty. That keeps existing callers and scripts unchanged. The connect code passes def["geomColumnName"] through, and the source description for Shapefile lists the new argument.

In the shapefile test I connect with geomColumnName:shape and run desclayer. A test should check that the output contains a "| shape " column. The existing togeojson assertions must still pass with the renamed column.